When I open another user's profile whom I already follow, the app quietly unfollows them on the server while still showing "Obserwuj" as if I were following. Tapping the button afterwards sends the wrong value. The profile also often leaves out the user's location. Opening a profile should only show the server's follow state. Each tap should send the new state. The location should appear when the user has one. I also want a test that walks through another user's profile (info, ratings, writing a message) and the preview of my own profile, with no follow button there.

The profile view model loads the user's data in its set-up method. Then, if the server says `isLooking` is true, it calls `ChangeLooking()` so the local flag moves from its default false to true. `ChangeLooking` sends `_isLooking` to `SetUserLookingAsync` before flipping it, and flips the local flag only on success. So simply opening a followed user's profile sends false and unfollows them on the server, while the screen shows them as followed. Every later tap then sends the state the user is leaving instead of the state they chose. This flag backs the follow button. Separately, the code raises each computed `*IsVisible` property by hand after setting the fields, but skips `LocalizationIsVisible`. That is why the city and street line stays hidden.

The fix is to stop going through the tap handler during load. The load should set `IsLooking` straight from the server's value. `ChangeLooking` should send `!_isLooking` and keep flipping the local flag only after the server accepts it, so a failed call still leaves the screen unchanged. I considered keeping the load-time call and just inverting what it sends. I rejected that because the load would still make a needless write, so I am not doing it. `LocalizationIsVisible` gets raised along with the others.

The test logs in as Kasia, who already follows Anna. It opens Anna's profile from the list and checks the name-and-age line, the address, and a guest offer. It checks that Kasia still follows Anna after the profile opens. Then it taps the follow button twice and waits for the server-side list to drop and then regain Anna. It also opens the ratings tab with a seeded rating, taps "Napisz" to reach the chat page, and previews Kasia's own profile, asserting there is no follow button. Because these flows register MessagingCenter subscribers, the test base class must clear them between tests, or a view model left by an earlier test could react to messages.